The collection's type converter does not resolve its ConvertTo signature in every build setup. It only works when System is imported at project level. It should compile wherever the shared sources are built, such as alongside the new canvas tests, with its behaviour unchanged.

The ConvertTo override in InputButtonCollectionConverter names its context parameter as ComponentModel.ITypeDescriptorContext. That partial name only binds when System is already imported for the project. Probably the sources are now also compiled where that project-level import is not present, for example for the tests that drive braneVia. There the name fails to resolve, and the override no longer matches the base signature. The culture and destType parameters in the same line are already fully written out as System.Globalization.CultureInfo and System.Type.

I could add an Imports System.ComponentModel at the top of the file. Writing the full System.ComponentModel.ITypeDescriptorContext instead keeps the signature consistent with its neighbours and does not depend on file-level imports. InputButtonConverter has the identical signature and needs the same edit. The body is not touched, so the fixed label for an exact InputButtonCollection and the fall-through for subclasses should stay as they are. The build in the stricter configuration is the real check. A test could still confirm that the converter returns the label for the exact type.